The state classes are hard to read and keep consistent. Their constructors set the state Id from a hand-typed string literal that has to match the class name, so it can drift from the key the rest of the code uses. Local variables carry meaningless names like num, cell and cell2. Clean up the wardrobe editing state, and the level-up state alongside it, so the Id and the locals read clearly. Runtime behaviour must stay exactly the same.

Today State_EditAvakinWardrobe's constructor assigns base.Id the literal "State_EditAvakinWardrobe". I want it to use the class's IdKey instead, probably a constant holding that same text, so lookups and the constructor share one source. State_Levelup gets the same treatment. Before switching, I still need to confirm that IdKey exists on each class, or add it, and that its value equals the old literal. Any code that transitions to these states by string should keep working only if the value is unchanged.

The rest is renaming. In the cell-building method, num becomes cellCount. It is still value.looks / 2, and it still serves as both the list capacity and the loop bound. I'm not touching the halving here; whether it is intended is a separate question. In the selection handler, cell and cell2 become previousCell and selectedCell. That makes it clear the first deselects the old config's cell and the second selects the new one, and both null checks stay as they are. In State_Levelup, num becomes badgeTier for the badge image URL. A test should pin down that each state's Id equals its class name and that the wardrobe cell count and selection toggling behave as before.